The HUD panel keeps listening for rewarded-video-shown and active-scene-changed events after it is destroyed. A later ad completion or scene change can then invoke callbacks on a dead HUD, which probably causes errors or duplicate rewards. The handlers should stop firing once the panel is gone.

In Start, HudPanelHandler hooks AddReward onto the static ConsoliAds.onRewardedVideoAdShownEvent. It also hooks SceneManager_ActiveSceneChanged onto SceneManager.activeSceneChanged. Nothing ever unhooks them, and the existing comment admits as much. Both events are static, so they hold the delegates, and through them the destroyed component, for the life of the app. Each new HUD instance, for example after a scene reload, adds another pair of subscriptions. One ad completion could then run AddReward several times, and some of those runs would land on destroyed objects whose fields or UI references are gone.

The fix is an OnDestroy that removes exactly what Start adds, and an updated comment. I pair subscribe and unsubscribe across Start and OnDestroy rather than OnEnable and OnDisable. That keeps the current lifetime: a disabled panel still gets rewards, as it does now. Removing a delegate that was never added is harmless, so it does not matter if an object is destroyed before Start runs. A test should destroy the HUD, fire both events, and check that the handlers do not run. It should also reload the scene and check that AddReward fires once per ad.